Many generated `ParentContainer` getters across the CyPhyML classes fetch the element's `ParentFolder` and then ignore it. The unused read is noise: readers wonder whether folder parents are meant to be handled, and several comments explain the dead variable. Remove it everywhere, leaving the result of each getter unchanged.

Each `ParentContainer` getter in this file reads `ParentFolder` into `nativeParent` and `ParentModel` into `possibleModelParent`. Only the model parent is ever checked: a parent model with meta reference 57902 yields a Component wrapper, and anything else returns null, including an atom sitting directly in a folder. `nativeParent` appears in no condition or return, so it only costs a COM property read and confuses readers. The comment in the first getter exists only to explain that dead read, so it goes with it. The comments about the 57902 rule stay, since they still describe the behaviour.

I'm deleting the read, not making folder parents return something. That would change the result for folder-level atoms, and callers probably rely on null there. The same pattern shows up in many other class files, with varying variable names, so I'm cleaning those up at the same time and trimming their comments that mention the unused folder. A test should pin down unchanged behaviour: an atom under a Component model returns a Component, one under another model kind returns null, and one directly in a folder returns null.